The mapping helper that turns smart home device DTOs into database entities is hard to read. Pattern variables carry names that say nothing about what they hold. castedTemperatureScene holds a numeric sensor, castePressureSensor has a typo, and castedDevice is a camera. The camera stream setup mapper declares locals on one line and assigns them on another, then stores its result in a variable only to return it. Please tidy this so the names match the types they hold and the code reads straight through. The mapping behaviour must not change at all.

Right now the device mapper branches on the DTO's runtime type. For a CameraDevice it casts into castedDevice, clears ShlDeviceCameraStreamsSetup and adds one MapCameraStreamSetup result per entry in CameraStreams. For KnxNumericSensor and KnxPressureSensor it uses pattern matching, binding castedTemperatureScene and castePressureSensor, and passes them to MapNumericSensorSetup and MapPressureSensorSetup along with the existing setup entity. MapCameraStreamSetup declares lowResStream and highResStream, assigns each on a later line, adds both to a list, builds a ShlDeviceCameraStreamSetup into a local and returns that local.

Nothing here is broken. The cost is to readers. castedTemperatureScene suggests a scene when the value is a numeric sensor, and the comment above that branch makes it worse by mentioning scenes. castePressureSensor is simply misspelled. castedDevice describes how the value was obtained, not what it is. I'll rename these to cameraDevice, numericSensor and pressureSensor. The three names are distinct, so they do not collide with one another. For the stream locals, I'll merge each declaration with its initializer and keep the explicit ShlCameraStream type rather than switching to var, since those declarations are already explicit. The final setup object can be returned directly. The object initializers stay identical, so the entity graph is built the same way.

I considered also turning the camera branch's GetType() == typeof(CameraDevice) check into an is-pattern like the sensor branches. That would change semantics, because is also matches subclasses of CameraDevice. I'm leaving that check as it is. The same goes for the clear-and-re-add of stream setups and the null CameraStreams case described in the comment. Both are behavioural matters that belong in a separate change, so they stay untouched here.

The same kind of cleanup fits the sibling helpers. The datapoint mapper can return its new ShlDeviceDatapoint directly, and the group address loop can declare and assign groupAddressEntity in one statement. The ventilation mapper needs more care. It reads MinimalTemperature and MaximalTemperature through casts to KnxVentilation, and a comment says this is in case a subtype hides them. Dropping those casts is only equivalent if VentilationFanSpeedControl and VentilationPresetControl do not declare those members with new. I need to check those classes before touching that code.

For testing, the goal is to show nothing changed. Existing mapping tests should pass unmodified. If coverage is thin, a test should map a CameraDevice with two streams and assert two setups. Each setup should have the right Name and Guid string, plus one LOW_RESOLUTION and one HIGH_RESOLUTION stream with their refresh rates. Further tests should confirm that a KnxNumericSensor and a KnxPressureSensor each populate their own setup property and leave the other unset.